Printing a label from the print preview should produce an image that actually shows the label's content. Today the template path that builds that image is not in working shape: the pieces it relies on are split across the form's partial files. A label with a text object should yield one print image with that text drawn on it. Merging a database row into the layout as text should show that row's value.

This partial of `PrintPreviewForm` holds two helpers. `HasItemInAvailableBounds` walks `_currentPageGraphics` and returns true as soon as any object's `Bounds.IntersectsWith` the printable area. It returns false for an empty page, and because the comparison is strict, an object that only touches an edge does not count. `GetObjectContentByName` returns the text of the first `DrawText` whose `Name` matches, trimmed and with NUL characters removed. If nothing matches it returns an empty string, and it calls `name.Equals`, so a null name would throw. I'm writing `BuildPrintImageTemplate` in a new partial file of the same class. It calls `HasItemInAvailableBounds` after `CalBounds(-1)` and returns null when nothing is printable. I want these helpers to sit next to their caller instead of staying scattered. Since all partials compile into one class, I can't just add copies: the definitions here have to go, or the build breaks on duplicate members.

The moved versions must keep the exact semantics: strict intersection, false on an empty page, first match wins, trimming and NUL stripping. Callers likely depend on these. The other partial's `GetDBDrawObjectList` and `SetSerialNumber` probably move the same way, and I still need to check they aren't defined twice. The tests should pin down the following:
- After adding a `DrawText` "PRINT ME", `BuildPrintImageList` reports success and returns exactly one bitmap containing a dark pixel.
- Merging a database row as text leaves a `DrawText` reading "S-318".